In StutterFixRuntime, the static set that tracks live CharacterVoiceHandler instances is named `_voiceHandlers`. The neighbouring static readonly field, CheckCommunicationWithUser, uses PascalCase, so the two sit side by side under different conventions. Rename the set so the class follows one naming style throughout, with no change in behaviour. The point is readability and a consistent codebase as cleanup continues across the project.

Today StutterFixRuntime keeps a private static readonly HashSet of CharacterVoiceHandler named with a leading underscore. RegisterVoiceHandler adds a handler to it only when the handler is non-null. ForgetVoiceHandler removes it. IsCurrentVoiceCheck requires membership, along with a matching current room and a matching player. The field directly below it, the CheckCommunicationWithUser MethodInfo, is PascalCase. Elsewhere a static readonly set is named PublishedActors in the same style, though that feature is being emptied out in this same round of cleanup. So the underscore form is the odd one. I'll rename the set to VoiceHandlers, since it is a static readonly member like its neighbours.

It is private, so the only uses to update are the three in this class: the add, the remove and the Contains check. Nothing outside the class can refer to it. I'll leave the comment above it alone, because it describes the set without naming it. Behaviour must stay exactly the same. The null guard on register, the unconditional remove, and the order of conditions in IsCurrentVoiceCheck don't move. No new test is needed. Existing voice-check tests, if any cover the wait ending after OnDisable or OnDestroy, should keep passing unchanged, which is the check that nothing but the name moved.